When an operating line (retta d'esercizio) that was created from the UTA treatments is reopened from the list, the form does not show it the way it was saved. Its point 2 is tied to the supply point, but the input mode picked does not reflect that. Reopening should show "Punto P2, Portata Aria" with the right temperature and loads, and it should leave the stored row unchanged.

When the form reopens an existing line, it rebuilds the input mode from what the loaded object reports. Q2 comes from CkPortata2, while T2 from TemperaturaP2(True) and U2 from UmiditaRelativaP2(False) are each compared against ValErrato. Together with X2 and PL, these choose a Modo string such as "CkP2_PrA". In the UTA case, point 2 is blocked because it is linked to the supply point. Those getters and the checkbox probably don't return the values the choice needs, so a different mode comes up. I'll read Punto2.Bloccato(True) once. If it is blocked, the point is known, so T2 and U2 are treated as given. The flow rate counts as given when there is no total power, meaning CkPotenzaTotale is unchecked. With total power checked, the flow rate stays derived, as it is now.

In the transformation base class, saving currently writes Ck_TrasformazioneCollegata from Collegata. When the row is loaded, Collegata is True for every blocked point, so reopening would rewrite the row. The save should leave that column alone. The test builds a UTA with a 13 °C coil, reheat, and supply at 16 °C. It then reopens the REES row and asserts three things: the combo shows "Punto P2, Portata Aria", temperature 2 is near 16, and total power matches PotTot. It also asserts that the rows are identical after the form closes and that no errors were logged.